The screen-coordinate helpers in LMUITools carry redundant temporaries. GetScreenPosition and SetScreenPosition build a Vector3 and then overwrite it straight away, and GetDealScreenPositon copies its width and height parameters into locals it never needs. This makes the class harder to read and maintain. The code should be simplified so it is clearer, while every method returns exactly the same results as it does now.

GetScreenPosition scales vPos.x and vPos.y by the ratio of m_realWidth to m_width and of m_realHeight to m_height. SetScreenPosition applies the inverse ratios. Each one first creates a default Vector3 into vtrPos, then assigns a new one built from those scaled values, then returns it. The first allocation is dead. I can return the constructed vector directly. I keep the arithmetic exactly as it is, including the "* 1f" factor and the grouping inside the parentheses, because changing the evaluation order could change the results if these fields are integers. That would turn a cleanup into a change in behaviour. The z component was already left at its default in both paths, so it stays 0.

In GetDealScreenPositon, iDeltaWidth and iDeltaHeight are plain copies of iWidth and iHeight. The horizontal clamp against 0 and m_realWidth can use iWidth directly, keeping the same comparisons and half-width offsets. iDeltaHeight is introduced alongside and copied from iHeight, so the vertical clamp further down probably reads it too. Before I drop it, I need to check that branch and switch any such uses to iHeight, otherwise the method won't compile. Callers are unaffected because the signatures don't change. A useful test runs a few positions through both helpers, including points near the left and right edges in GetDealScreenPositon, and confirms the outputs match the current behaviour.